When the Y axis is a Category axis that has Labels, the heat map's row count ignores how many cells the axis actually shows and always takes the data source's row count. Rows should be limited to what the axis shows, and never exceed the available data.

The current rule for yCellLength handles a Category axis with Labels, or a Numeric axis with no data, in its last branch. That branch checks whether 0 is less than or equal to YAxisCellLength. That check is true for any non-negative cell length, so the result is nearly always the data source's row count, or 0 when there is no data. YAxisCellLength is used only if it is negative, which is almost certainly not the intent. What is wanted is the smaller of the two counts. So I compare CompleteDataSource?.GetLength(0) ?? 0 against YAxisCellLength and return whichever is smaller.

I keep the existing ternary shape instead of rewriting it as Math.Min, because that stays close to the column rule, which falls back to XAxisCellLength so only shown columns count. When both counts are equal, the data count wins, which gives the same number either way. With null data, a non-negative YAxisCellLength still gives 0.

A test should use a Category Y axis with Labels. With more data rows than axis cells, the row count should cap at the cell length. With fewer data rows, it should stay at the data count.